In the SharePoint add-to-cache routine, the local variable that holds the warning text for an oversized cache item is called `cacheWebName`, which wrongly suggests a web or cache name. Rename it so readers see it is the oversize warning message. Behaviour must not change.

In the add-to-cache method, `cacheWebName` is declared before the `try` and the lock on `_addToCacheSync`. It is only assigned when `inputData.LongLength` exceeds `maxValidSize`. In that case it holds the formatted "Add cache failed..." text, is passed to `Logger.Warn`, and the method returns null. The name says nothing about that. Anyone reading it would expect a SharePoint web name and might go looking for a use that isn't there. I'll call it `oversizeMessage`, because the only thing it carries is the oversize warning.

This is a pure rename. The declaration stays where it is, and the format string keeps its existing wording, "becanse" typo included, so the log output and any matching on it stay unchanged. Before I rename, I need to check the rest of the method for other references to `cacheWebName`. If it turns up anywhere else, that use needs renaming as well, or the build breaks. No new test is needed. Existing tests should still pass, and the logged warning text should be byte-for-byte the same.